The Exchange report agents break when a directory object lacks an optional attribute. Reading recipient policies, for example, should leave the mailbox-manager header, footer, mode and notification columns, the query filter and the admin description null when those attributes are missing, and should record a policy order of 0 when that is missing. Today the read fails on a missing attribute instead, so the object's row is not filled in as intended. Objects that simply do not set optional attributes are common, so reports come out incomplete. Missing attributes should be treated as absent values, consistently across the Exchange agents.

Each optional value is read with chEntry.InvokeGet(name), and the result is checked for null before it is assigned. The comments state what should happen: a missing attribute leaves the column null, and Convert.ToInt32 turns a missing msExchPolicyOrder into 0. InvokeGet does not behave that way. It goes through the ADSI IADs.Get path, which throws a COMException when the attribute is not in the property cache, so those null checks never run. The exception escapes the row-building code, and whatever handles it above, the row does not get the intended nulls and defaults.

I am switching these reads to chEntry.Properties[name].Value. The PropertyValueCollection comes back empty rather than throwing for an absent attribute, and Value is then null. That makes the existing null checks meaningful, and Convert.ToInt32(null) gives 0 and Convert.ToString(null) gives an empty string, matching the comments. Wrapping each InvokeGet in try/catch would also work, but it is noisier and would hide real errors. I am leaving DistinguishedName and purportedSearch on InvokeGet for now. One difference needs care: Value returns a single object when there is one value and an object[] when there are several. That does not matter for the scalar attributes here. Other agents that read multi-valued attributes such as gatewayProxy, routingList, msExchSourceBridgeheadServersDN or msExchSmtpReceiveBindings probably need their handling checked for the single-value case.

The same substitution belongs in the other Exchange agents that read optional attributes this way: the SMTP connector, DNS server, OWA, server, keep-message-classes and bridgehead readers. Where a read already sits in a try block with a fallback, as msExchOWAVersion does, I can leave it alone. A test should open an entry that lacks the optional attributes and check that no exception occurs, that those columns stay null and that PolicyOrder is 0. It should also check that an entry with msExchMailboxManagerSendUserNotificationMail set to a nonzero value still yields true, and that mode and order still convert to integers.